The old_chest test mixes level gating, shovel spending and removal, and reaches zero lives partly with shovels. It never shows that a forced collect spends no item. It should show that forced collects alone take the chest and its view away.

Right now the test checks that the chest starts with 3 lives and needs a level 3 item. It checks that a tap before level 3 shows "Reach level 3 first" and that collecting fails. Then it grants two shovels, collects twice, and finishes with one Collect(true). The shovel count is already zero before the forced collect. So the test cannot tell whether a forced collect takes an item, and the removal at the end depends on the whole mixed sequence.

I'll narrow the test to three forced collects on a fresh chest. Each must return true. Then it asserts zero lives and zero shovels, then IsTemporary, that Get("old_chest") is null, and the engine advance. The view can be captured before or after collecting, because the chest still gives its view once it is gone. Dropping the gating and shovel assertions removes their coverage from this test. I still need to check whether another test covers the level message and shovel spending, or move them there.